Header parameters are written exactly as stored, without quotes. A value that holds a space or semicolon, such as a filename like "my file.txt", produces a malformed header that readers split or cut short. Values containing a space or semicolon should be quoted on output so they survive a round trip intact.

The loop that builds the header value appends "; name=value" for every parameter whose Name and Value are both non-null, copying the value verbatim. A semicolon inside a value then reads as the start of a new parameter, and a space ends the token for strict parsers, so a filename with either character gets mangled. The fix is to wrap the value in double quotes when it contains a space or semicolon. I'm keeping the existing null-skip and leaving unproblematic values unquoted, so current output for simple values like filename=a.txt does not change.

I'm quoting only on those two characters, not on every RFC tspecial. That is narrower than a full check. A value that already contains a double quote is still not escaped, and one that is already quoted and holds a space or semicolon would get quoted a second time. Both are worth a look later. A test should show that "my file.txt" and "a;b" come out quoted, that "a.txt" stays bare, and that null names or values are still skipped.